If a player lets go of Dash while the character is destroyed or invulnerable, the release is ignored, so the dash state never clears and the character can stay stuck dashing. A Dash release should always end the dash, whatever the character's state.

Right now Update reads the Dash button-up edge only inside the `!destroyed && invuneravel == 0` block. That handler sets `dashtimer` to -0.1 and clears `pressed1`. FixedUpdate treats a negative `dashtimer` as the cue to clear the dash state (Berserker, effect, wait) and then set the timer back to 0. A release is a one-frame edge. If the player lets go during an invulnerable window, or while destroyed, the edge is lost and `pressed1` stays true, so the dash probably lingers until the next press.

I'll move the release check out of that guard so it runs on every Update, just after the Kiblast release. The press handling stays gated under the `!destroyed && invuneravel == 0` and `control && invuneravel == 0` checks, because starting a dash in those states should stay blocked. Ending a dash has no reason to be blocked. The other character scripts nest the release check under similar guards (some also require `control`) and need the same fix. A test should release Dash while `invuneravel` is nonzero and check that `pressed1` becomes false and `dashtimer` goes negative.